Through this interface, reading the Selected indexer or BranchFlag calls the wrong native function. The getter lands in the setter's slot and the setter in the getter's, so reads return garbage or crash the host. Each accessor should reach the host's own getter or setter. The slots should also line up with the same members on the related base and derived interfaces, so code can use either interface safely.

This is a ComImport interface, so the runtime assigns vtable slots in the order the methods appear in metadata. For a property, the C# compiler emits its accessors in the order they are written. Both the Selected indexer (DispId 536870920) and BranchFlag (DispId 536870926) currently declare set before get. That places set_ in the lower slot. The host's layout for a read/write property puts the propget entry first and the propput entry right after it. So each accessor is off by one within its pair. A getter call runs the native setter with a return buffer, which explains the bad values.

The fix is to declare get first and then set. Each accessor keeps exactly its own attributes: [param: In] stays on the setters, and TypeLibFunc(64) stays on both BranchFlag accessors. I could split these into get_/set_ methods, as is done for Elements elsewhere. That split is only needed when the getter and setter types differ, and here they don't, so reordering the accessors is enough. The number of slots doesn't change, so PathItems, Obj and Apply keep their positions. A test should check that the indexer getter's slot matches between Primitive and ParticleCloudPrimitive. Other interfaces with the same set-before-get pattern probably need a look too.